Code calling the database layer names parameter types by many other names (Int32, String, SQ_DATETIME, dtzTimeStamp, Datum, ByteArray and so on) that DBDataType lacks. Every such name should work and bind exactly like the type it stands for. TimeStamp parameters also need to stop throwing.

Today DBDataType has one member per real type, and its summary says ColumnType maps every member except TimeStamp, so AddParameter throws for it. The calling code uses a whole set of alternative names for the same types, and none of them exist here. I could add separate members and a case for each in ColumnType. Since ColumnType maps by value, it is simpler to declare each alias equal to the member it stands for (Int32 = Int, Str = VarChar, SQ_DATE = Date, ByteArray = Binary). An alias then takes its member's branch without any new mapping code. Names that clash with keywords, such as Integer and String, need brackets. The downside is that ToString on an alias value may print another name with the same value, so nothing should rely on the name.

ColumnType itself still needs a look. The tests expect TimeStamp to map to MySqlDbType.Timestamp, Binary to Blob, and _char, through Char, to VarChar. The summary has to describe the aliases instead of the TimeStamp gap. A test should send one alias per target type through DBCommand.AddParameter and check the resulting MySqlDbType.